In the 项目设置 field dialog, deleting a field from a report built straight from a table has no test covering it. That path has to work: the field should leave the grid, and OK should redraw the preview without that column. Tests need a way to select a grid row the way a user does.

To delete a field, the test has to select its row first, and CmdDel probably acts on the grid's current row. The test helpers already have ColumnOf, which turns a column-style name into an index, but nothing can click a cell. Setting CurrentCell directly would skip the mouse handling that the dialog may rely on. So I'll get the cell bounds from GetCellBounds and build one left-button MouseEventArgs at the cell's middle. Then I'll invoke Control's protected OnMouseDown and OnMouseUp on the grid through reflection, and pump messages with Application.DoEvents so any follow-up work runs.

A report made from a table has a GridSelectSql of Nothing, and 删旧项 edits strSelectSql as text, so I'll default it to "" in the dialog. The test clicks the 日期 row and deletes it. It then checks the remaining FieldCode column, GridPrintFields, the report headings, and that the bold 日期 heading is gone from the redrawn page while 金额 remains.